In the grid selected-rows binding, the field that holds the most recently received item event argument is called `tmpVal`. The name suggests a throwaway temporary, but the field carries state that the selection logic depends on, namely the modifier keys of the last click. Please give it a descriptive name that follows our member naming convention, so readers understand why it must be set before the selection is computed. Behaviour must stay exactly the same.

Today the binding keeps the last SBOItemEventArg in a private field named `tmpVal`. Both item event handlers assign `pVal` to it before calling `SetVMPropertyValues(pVal.Row)`. That method then reads its `Modifiers`: with `mt_None` it clears `Rows.SelectedRows` first, so the click starts a fresh selection, and otherwise the clicked row is added to the existing selection. The field is therefore real state with an ordering requirement, not a temporary. The name `tmpVal` hides this, and the comments have to make up for it.

I am renaming it to `mLastItemEventArg`. The `m` prefix matches the member convention, and "last item event arg" says what the field holds, in line with the existing summary comment "zuletzt empfangenes Event-Argument". I considered passing the modifiers into `SetVMPropertyValues` as a parameter, which would remove the hidden dependency. That would change the method signature, though, and possibly other callers or overrides. I am keeping this to a pure rename and leaving the signature and call order untouched. I will also update the comment in `SetVMPropertyValues` so it names the new field.

The field is private, so the rename should stay within this class. It is still worth searching the project for leftover uses of `tmpVal` in this binding, including the ReleaseBinding area that the comments mention, in case it is nulled there. No behaviour changes, so existing tests should pass unchanged. A useful test would check that a click with no modifier replaces the selection, and that a click with Ctrl or Shift adds to it.